The access descriptions on the admin application page endpoints don't match the reworked resource model used across the other controllers. Publishing applications is still described as needing Publish on a "Structure" resource. What it actually touches is the directory the applications sit in, so it should need Publish on a Directory resource. The listing and metadata-update endpoints should also declare their Application Read and Update needs in the same form as the other controllers. This matters because these attributes drive the documented permissions for each endpoint and the role checks behind them.

In this controller, GetPagedAllApplicationsAsync, UpdateApplicationMetadataAsync and PublishApplicationsAsync each carry AccessesDescription attributes. Those attributes pass the operations as a bracketed collection expression, such as [AllowOperationType.Read]. Most other controllers pass them as plain trailing arguments, such as AllowOperationType.Read, AllowOperationType.Update. The publish endpoint declares Publish on ResourceType.Application and on ResourceType.Structure. Elsewhere in the same rework, Settings, Semantics and DataSourcesSemantic give way to DataSet and DataSource. Operations like Create, Export and ExportData appear where Update was used as a catch-all. Structure is probably being folded into Directory as part of that rework.

For publishing, the second resource is really the folder hierarchy the applications get published into, so I switch it to ResourceType.Directory with AllowOperationType.Publish. I keep the Application Publish requirement next to it unchanged. I also rewrite the Read and Update attributes on the listing and metadata endpoints to pass the operation directly rather than through a one-element collection. That reads the same as the rest of the codebase, assuming the constructor takes a params array. The Application Publish attribute still uses the bracket form, which should be equivalent, so I leave it as it is. The Read and Update requirements themselves stay the same; only how they are written changes.

I still need to search the project for any remaining ResourceType.Structure references, including role seeding, permission mapping and documentation generation, and move them to Directory. A reflection-based test should pin down the attributes. PublishApplicationsAsync should report Publish on both Application and Directory, and no longer reference Structure. GetPagedAllApplicationsAsync should require exactly Application Read, and UpdateApplicationMetadataAsync should require exactly Application Update.